Invoice building carries single-use local variables that only copy an existing value, such as the seller NIP taken from invoiceData, before passing it on. Inline them so the construction reads directly from its source. Printed invoices should come out exactly as they do today.

The method builds lines from invoiceData.Sales, then copies invoiceData.SellerNip into a local sellerNip that is used once, as an argument to the Invoice constructor. The alias adds nothing. It just puts distance between the value and where it comes from. I am passing invoiceData.SellerNip straight into the constructor. Behaviour should not change: the property is read once either way, and invoiceData has already been dereferenced for Sales. The existing comment already says the later null-conditional checks never see null, so I am leaving those as they are.

The companion cleanup in the InvoiceData builder follows the same idea. It inlines the seller settings, totalBrutto and cashierName, and renames sum to totalNetto. That one also folds the netValue constant into a literal 1 inside the net formula, which leaves the result the same. A test should check that seller NIP, buyer fields, the net, VAT and gross totals, and the invoice number are unchanged for a sample cheque.